When a second player's controller is created in the same process, EPlayerConditionUsageController keeps using the first player's database node. The later instance never subscribes, so its EPlayerConditionUsage stays null. Each controller should read, listen to and write its own UID's node, so players do not share or lose condition-usage data.

Right now EPlayerConditionUsage_DatabaseReference is static. The null check in the constructor only passes for the first instance. That instance builds the reference from its own PlayerReference and attaches the ValueChanged listener. Every later instance finds the field already set. It skips the subscription and goes on using the first UID's path, even though it computes its own PlayerReference just before. Its EPlayerConditionUsage stays null until an update method sets a field on it.

The fix is to make the field an instance field, as the other player controllers are doing. Then the existing null check runs once per controller. I keep the tag static because it is the same for every player. I also drop the old comments that describe the shared behaviour.

A test should build two controllers with different UIDs and check three things:
- Each one's reference points at its own UID's node.
- Each one receives its own ValueChanged data.
- Updates from one controller do not touch the other's node.

I still need to check whether anything reads the field statically from outside the class.